The game controller class uses cryptic local variable names in several places. The loops that free, pause and unpause HUD info components call each component `ua`, and the weapon-stand setup keeps the fighter's type in a variable called `t`. Neither name says what the value is, so readers have to look back to its declaration to follow the code. Rename these locals so their purpose is clear where they are used. Behaviour must not change at all. Freeing, pausing, resuming, returning to the main menu and weapon stand creation should work exactly as they do now.

The controller has four places that walk every InfoComponent returned by FindObjectsOfType. One is the cleanup section marked "Free HUD", which destroys every component that is not a BackgroundInfo. One is the pause routine, which sets Time.timeScale to 0 and then calls setPaused(true). The other two are the resume path and the path back to the main menu, which set Time.timeScale to 1 and call setPaused(false). All four name the loop variable `ua`. That name says nothing about the InfoComponent type, and it probably carries over from some earlier class name. In addWeaponStands the fighter's type is read from fighterInfo.type into `t`, which is then compared against Vol105, Avex241, Sikorn312 and Destroyer401 to pick the bullet, special and heat-seeker stands.

There is no bug to fix. The need is readability. The code mixes Spanish and English comments, and these short names make it harder to scan. A reader meeting `ua.destroy()` or `t == FighterType.Avex241` has to look upward to work out what is meant.

I'll rename the loop variable to `infoComponent` in all four loops, so the name matches its type and reads the same way everywhere. In addWeaponStands, `t` becomes `fighterType`, which sits naturally beside fighterInfo and FighterType. I considered pulling the repeated find-and-pause loops into a helper, since the same loop appears three times with only the boolean differing. That would change structure, though, and this task is about naming, so it stays a pure rename. For the same reason the if/else chain on fighter type stays as it is. A switch or a lookup might be tidier, but that would go beyond a rename.

Edge cases are few because the renames are local. I should confirm that neither `infoComponent` nor `fighterType` already exists as a field or local in the enclosing methods. A local named fighterType could shadow a field and change which value later code in the method reads. From what I see, addWeaponStands only uses `t` in the comparisons. Still, I'll check the rest of the method, including anything past the Destroyer401 branch, for other uses of `t` that must be renamed too, or the code won't compile. The BackgroundInfo check keeps its exact form, `!(infoComponent as BackgroundInfo)`, so the one shared background is still spared. The pause and resume order is unchanged. Time.timeScale is restored before components are unpaused, as the existing comment requires.

Nothing outside this file needs to change, because these are locals and not members. Other parts of the class may use similar short names, but I'll keep to the variables listed here.

A test should pin down that behaviour is identical. After cleanup, every non-background InfoComponent is destroyed and the background remains. Pause leaves every InfoComponent paused with timeScale at 0. Both the resume path and the main-menu path leave them unpaused with timeScale at 1. For each of the four fighter types, addWeaponStands creates the matching bullet and special stands, and creates the heat-seeker stand only when that fighter's heat-seeker state in the profile data is UNLOCKED. A clean compile and an unchanged play-through of pause and resume are the main checks.